Pressing Alt together with the underlined letter of a top-level menu on the main form's docked toolbar does nothing. For example, Alt+T does not open "&Tools". Only toolbars that float pass the mnemonic on to the toolbars manager. The docked menu bar, which is the one people actually use, falls through to the default handling and ignores it. Keyboard users expect Alt plus the menu letter to open that menu wherever the bar is docked. This should work for docked areas, and a test driven by real keystrokes should show it.

In the dock area's ProcessMnemonic override, when there is a toolbarsManager and it is not customizing, the character goes to toolbarsManager.ProcessMnemonic only if DockedPosition is Floating. Every other position falls to base.ProcessMnemonic. That base handling probably knows nothing about the menu tools drawn inside the area, so Alt+T on the docked main menu is simply dropped. The comment there describes the restriction, but I see no reason a docked area should behave differently. The manager is the piece that knows which tool owns which mnemonic.

The fix is to drop the Floating check, so every non-customizing area hands the character to the manager. I still fall back to base when there is no manager or while customizing, so customization mode keeps its current behaviour. I considered routing docked mnemonics some other way, for instance through the form. But the area's override is already the point where the form's mnemonic processing reaches the toolbars, so widening the condition is the smallest change. One thing still needs a look: whether the manager's ProcessMnemonic copes with several docked areas each forwarding the same character. That is probably harmless, because the first area that returns true ends the search.

The test should type the keys the way a keyboard would, so the whole path is exercised. That means Alt down, T down, T up, Alt up, injected through XTest against the X11 display handle taken from XplatUIX11. I pump DoEvents between steps with a short sleep. One catch is that Mono's DoEvents delivers key messages to filters and the window but skips the loop's pre-processing. That pre-processing is where a WM_SYSCHAR reaches the form's mnemonics. So the test installs a message filter that, for WM_SYSCHAR only, calls PreProcessControlMessage on the target control and reports the message as consumed when it was processed. That needs the WM_SYSCHAR constant, plus imports for XKeysymToKeycode from libX11 and XTestFakeKeyEvent from libXtst.so.6.

The test should pin down that after Alt+T the "Tools" popup is open. It also needs to remove the filter afterwards so other tests are not affected. The keysym for left Alt is 0xffe9, and 't' maps through XKeysymToKeycode.